The customization menu's setup code, and a few nearby scripts, carry leftover clutter: single-use temporaries, a stray unused variable, blank lines, and a vaguely named scratch array used to re-sort the parts. This makes the setup harder to read and maintain than it needs to be. Tidy these spots so they read naturally, with clear names and no pointless intermediates. Keep the behaviour exactly the same: the same rotations applied to hats, the same ascending-price ordering of hats and clothes, and the same camera positioning.

In the setup loop for the customization menu, each entry in coberturas has its stored rotacao euler angles copied into a temporary eRot. That value is written into a copy of the transform's localRotation, which is then assigned back. The temporary is used once and is followed by two blank lines, so it adds nothing. I can assign coberturas[loop].rotacao straight into rot.eulerAngles. Vector3 is a value type, so the result is identical. The surrounding comment, which says the angles become a rotation relative to the group that follows the head, still holds.

Further down, a UnityScript.Lang.Array called tempAr is built twice, first from coberturas and then from roupas. Each time it is sorted with OrdenarPartes and converted back with ToBuiltin. The name says nothing about its purpose, so I'll rename it to partesParaOrdenar and keep reusing the one variable for both arrays. I am deliberately not switching to System.Array.Sort or a List. The comment explains that sorting happens after instantiation, and later code relies on indices into this exact order. Changing the sorting mechanism risks subtly different ordering, because stability or tie handling could differ. A pure rename carries no such risk.

The same cleanup fits two other scripts. In CameraNoMenu, angYInicial is assigned and never read. The transport-shop code stores position.x in a temporary and wraps expressions in redundant parentheses. A test should confirm that hats keep their configured rotations, that both arrays still come out in ascending price order with unchanged indices, and that the camera settles at the same x and pitch as before.